The chart settings page checks and applies its settings through its own private reference to the owning editor, while the other dialog pages reach their editor through their caller. It should reach the bag editor the same way, so it works with the shared dialog-page setup.

Today CheckRefreshStatus calls the base, casts `ed` to BagEditor, and asks ChartSettingsAreEqual(Content). It passes the result to SetCommitStatus and returns if the settings are equal. Otherwise it calls ApplyChartSettings(Content). Pages such as TablesDialogPage now get their editor from the Caller of DialogPageWithCaller, so the separate `ed` reference is probably going away or getting out of step. I'll switch both calls to Caller and keep the control flow exactly as it is.

I keep the cast to BagEditor because Caller is probably typed more generally than BagEditor. If the caller isn't a BagEditor, the cast fails just as it would have with `ed`. I still need to check how this page is built and make sure it hands in its editor as the caller. Several using directives in this file and a sibling file look unused and can go, but the project must still build without them.

A test should cover two cases. With settings equal to the editor's, the commit status is true and nothing is applied. With changed settings, ApplyChartSettings reaches the bag editor.